The shared validation helpers in ObjValHelp take tester/initiator flags, such as isTesterMsg on ValidateVoltageRange, that we want gone from their signatures. The DP Alt Mode factory tests, including the VBUS and VCONN voltage checks here, need to call the simplified helpers. Their pass/fail verdicts and report lines must stay exactly as they are today.

Today both voltage branches take the absolute value of voltUsed and pass it to ObjValHelp.ValidateVoltageRange with the lower and upper limits. The VBUS branch uses LSADC_Channel.Vbus and the VCONN branch uses CCIndex, and both pass isTesterMsg: true. The same flag, along with IsAMSStatusComplete, bIsTesterInit and bCheckAMSInitiator, appears on Validate_Alt_Mode_Sequence, GetDesiredAMS and GetSourceCapVoltageForConfiguredPDO calls across sibling tests. That suggests the helpers are dropping these parameters. If so, any caller that still names them stops compiling, so every call site has to change together.

I am removing the named argument outright rather than swapping true for a default. That only stays correct if the parameter really goes away from the helper. If it only gained a default, dropping an explicit true could quietly flip the behaviour, so I still need to check the helper signatures. The Math.Abs handling of negative ADC readings stays as it is. A test should confirm that in-range, out-of-range and negative readings on both VBUS and VCONN produce the same result and the same logged lines as before.